The SpriteSet layer-drawing loops pick frames through different lookups: FindFrameLoose in one and FindFrame3 in another. The same frame id can then resolve differently depending on which draw path runs. All these loops should resolve frames through the one standard FindFrame lookup, so every layer draws consistently.

Two per-part drawing loops in this file iterate a layer's samples from index 1 up to LeftSamples.Length. Each takes the frame id from SignedSamples[index] and resolves it into a Counters frame before switching on orientation. One loop calls FindFrameLoose and the other calls FindFrame3. Sibling drawing code in other files does the same, and its doc comments name FindFrame3 too. Which variant resolves a given id depends on the draw path, so the same id may produce a different frame or a null. I'll switch both call sites to FindFrame instead of keeping several near-duplicate lookups. That makes frame resolution uniform, and the variants can probably be retired once nothing else calls them. Whether anything else still calls them needs a look.

Behaviour around nulls matters here. The lookup sits outside the try, so a null result only fails at the member access inside the try, and that skips just that part. I need to confirm FindFrame returns null, not throws, for unknown ids; otherwise an unknown id would escape the loop. The matching loops and comments elsewhere change in step. A test should draw a layer containing a known id and an unknown id, then check the known part draws at the right offset and the unknown part is skipped.